On a machine whose regional settings use a comma as the decimal separator, such as German, importing a Megger file gives wrong results. A continuity reading like "0.05" fails to parse or is read wrongly. The pass/fail check against the limit breaks, results are reformatted badly, and limits come out as "0,10" rather than "0.10". The device data always uses a dot. Parsing and formatting should not depend on the user's locale, so that the same file gives identical test results everywhere.

This Megger format reader reads numeric strings from the device rows. The continuity pass check calls float.Parse(cResult) with no culture. In AddTestDetail, float.TryParse(result, out f) and float.Parse(result).ToString("#.####") also pass no culture, as do both branches of the limit text, limit.ToString() and limit.ToString("0.00"). All of them follow CultureInfo.CurrentCulture. Under de-DE a dot is not the decimal separator, so "0.05" is either rejected or read as a different number. TryParse can then fail and drop into the ">" or fallback branches, and float.Parse in the continuity check can throw or compare the wrong magnitude with cTestLimitCorrected. Output strings also come out with commas.

The data format is fixed by the instrument, not by the user. So the fix is to pass CultureInfo.InvariantCulture to every parse and format here, with NumberStyles.Float for TryParse. Making the whole import set the thread culture would also work, but it is a hidden side effect that leaks into other code, and it is easy to forget in other entry points. Being explicit at each call keeps the reader self-contained. I need both sides of each conversion. Invariant parsing alone would still give "0,05" on output through ToString.

Edge cases: "-" and ">" keep their current handling. In the continuity check, the ">" and "-" guards still short-circuit before float.Parse. A zero still becomes "0", because "#.####" would otherwise give an empty string. Limits above 10 use the plain ToString, which under invariant culture prints with a dot. Other format readers probably have the same habit and need a look, but I'll keep this change to this file.

The test should parse a known Megger stream under the default culture. It should then set CultureInfo.CurrentCulture to de-DE, parse the same bytes again, and assert that the test result projections are identical. That proves values, pass/fail status and limit strings do not move with locale.